The settings window has fallen out of step with the core library. The enums it depends on now use new member names: Chinese script, update stage, recognition language, CUDA state, hotkey problem, recorder failure, error kind, model file status and residency mode. As a result the window refers to values that no longer exist. It needs to speak the current vocabulary again, with every card, label and radio button behaving as before. Separately, the localized share text carries a link placeholder that reaches the posting page unfilled. People who share the app should see the real link.

The settings window switches and pattern-matches on members such as ChineseScript.SimplifiedMainland, UpdateStage.Unavailable, RecognitionLanguage.Zh and En, CudaState.None, HotkeyProblem.Reserved, RecorderFailure.Gone, ModelFileStatus.Installed and ResidencyMode.PreloadBoth. The core types now expose different names. The neighbouring code shows the new ones: the welcome window compares against UpdateStage.Idle and CudaState.Off, and App.EffectiveChineseOutput returns ChineseScript.HongKong, Traditional and AsRecognized. So this file is the part that still speaks the old names, and it has to follow. Keeping aliases in the enums instead would only prolong the split, and the other windows have already moved.

Most of the work is a straight mapping. The Scripts array becomes null, AsRecognized, Simplified, Traditional, Taiwan and HongKong, and ScriptName follows the same order. The OwnNames dictionary moves to full language names, English through Ukrainian. ResidencyMode.PreloadCleanup and PreloadBoth become CleanupResident and BothResident, both where the radio is loaded and where it is saved. ModelFileStatus.Installed becomes Ready, and HotkeyProblem.Reserved becomes NotAllowed. The wording in the comments has to move with the names, for example "treating a missing service as Idle", so the notes don't describe states that no longer exist.

A few spots need more than renaming. The update status switch has an Offline arm. The new stage set probably has no offline stage, so I drop that arm rather than invent a replacement, and the other arms stay as they are. The "unavailable" meaning folds into Idle. That matters in three places: the auto-check card hides on Idle, the check button stays disabled on Idle, and a missing service still defaults to Idle, so without a service the button stays off. In the script-label helper, the Zh branch that gives the "follow recognition" wording becomes ChineseSimplified, and Auto keeps it too.

The microphone test's recorder error mapping is not a pure rename. Before, a gone device mapped to SwitchDevice, a permission failure to MicrophonePermission, and everything else to MicrophoneUnavailable. The new failure and error kinds divide things differently. NoDevice now goes to MicrophoneUnavailable, PermissionDenied to MicrophoneDenied, and the rest to RecorderFailed. That is the closest match in the new vocabulary. It does mean a missing device now reads as "unavailable" rather than as a prompt to switch devices. The notice title and body still come from Ui.For, so the inline text stays whatever those kinds produce there.

The share fix is small. OpenShare passes Ui.Text("ShareText") to target.PostPage. The localized text now contains a {url} token, so I replace it with ShareLink before building the page. Otherwise the literal braces would land in someone's post. I leave the rest of OpenShare, including the Process.Start call, as it is.

Beyond a clean build, tests should pin down a few things. ScriptName must map each of the four concrete scripts to its label and fall back to "as recognized". The follow label must use the recognition wording exactly for Auto and ChineseSimplified. The residency radios must round-trip all three modes through settings. The recorder mapping must send NoDevice, PermissionDenied and any other failure to their three error kinds. The share page must contain the link and no leftover {url}. The update card should also be checked with a null service, where the status text is the Idle one, the check button is disabled and the auto-check card is collapsed.